When the user cancels while the utility is searching for managed devices, the search loop simply stops and no result reaches the dialog. The UI is left depending on other paths to recover. Cancelling should reliably return the dialog to the first input panel, just as every other way out of the search reports back exactly once.

FindReflectorProc records a start time and then loops while m_bCanceledByUser is false. A timeout or a found device each post one callback to the dispatcher. Cancel is different: the loop condition just fails and the method returns silently, which the summary comment admits when it says cancel posts none and leaves the UI to CancelPasswordChange and the other callbacks. Because of that gap, the dialog can stay on whatever panel it was on.

I'd rather not patch this up somewhere in the UI code. Instead I'll make the loop run unconditionally and test the flag first thing in each pass. When the flag is set, I build the usual ChangedPassowrdFinishedOnUIThread delegate, post it with enumAmtProvError.userCancel through BeginInvoke, and break. The cancel check then sits before the timeout check, so a cancel wins if both are true in the same pass.

I also update the summary comment. Still to look at: whether ChangedPassowrdFinishedOnUIThreadProc handles userCancel by returning to the first input panel, and whether CancelPasswordChange does its own UI reset, which would now repeat that work. A test should set the cancel flag and check that exactly one callback arrives, carrying userCancel.